The test host can tap HUD buttons, but that is all it can do with them. The action button, which also forwards its press to the look area, only ever gets a click, with no press or release. The movement stick cannot be driven at all. Scripted runs and tests should be able to push a view's joystick to a direction for some seconds and then let go. They should also be able to tap buttons the way Unity's event system would, so HUD movement and held-button behaviour can be tested.

Today the tap path finds the button in a view field and calls onClick.Invoke, then runs a Frame. Nothing sends a pointer down or up, so any handler listening on the button or on its parents never runs. I want a tap to go in Unity's order. First comes OnPointerDown and then OnPointerUp, each sent to the nearest handler found with GetComponentInParent, because in Unity the event goes up the hierarchy. After those comes the click. The pointer data is a bare PointerEventData built with a null event system, which is probably enough for handlers that only read position or delta.

For the stick I want a Stick(target, x, y, seconds) method that resolves "View.field" the same way tap does. It takes the last open view whose type name matches the part before the dot, then the field after it. The value can be a GameObject or a Component. If there is no dot, no view, or no IDragHandler on the target, it throws ArgumentException with "holds no joystick". I set both position and delta to (x, y). UIStick works from position minus pressPosition and clamps to radius 1. UITouchpad works from delta times sensitivity. So the same call moves either kind of control. The order is pointer down, one drag, Wait(seconds), pointer up, then Frame, so the axes stay set for the whole hold and go back to zero on release.

The script runner needs a "stick" command that parses its arguments with the invariant culture. A test should check that a stick hold moves the player and stops when released.